On a fresh profile the first night never plays properly in the host scene. The intro cinema and the tutorial depend on scene objects the host never builds, or builds as empty placeholders. The front door is open from the start. Every camera shot sits at the same spot, and the tutorial has no steps, no skip button, no placement spots and no wave trigger. The first night should play as a player sees it: the cinema's shots and toasts in order, zombies beating the door, then the tutorial. Both the cinema and the tutorial should be skippable, so this whole path can be tested end to end.

Today the builder makes a bare Tutorial object with its instructions background, label, arrow, a TutorialSteps component with no steps, and a WavePauser placed on the tutorial object itself with no collider. Before the steps and the pauser are added, Fill covers whatever else is missing. The Nav_Cinematics children are all plain blanks, so each one probably sits at the origin, and the cinema's camera moves have nowhere distinct to go. Entry1 gets openAtZone 0, which makes the front door open before the cinema has had a chance to break it. The cinema camera is an untagged Camera, so while the main camera is off, Camera.main probably resolves to nothing useful.

The root cause is that all of this is scene data the host has to supply itself. The tutorial needs several things from the scene. It needs a skip button, three floor points where it asks for the first, second and third ReKiller, and a real trigger on the tutorial wave's path. It also needs one step for each name Tutorial.syncStep asks for. The cinema needs its own skip button, a front door blocker, an intro mine in front of the door, and shot points at different places. I'll move the tutorial setup into its own method because it is growing past a handful of lines. In that method I'll give the steps plain texts under the names the tutorial looks up, and put the pause trigger at z −20 as a trigger BoxCollider. That spot lies between where Spawner_Tutorial sits and the front door at −10.

Entry1 now opens at night 1's first wave like every other entrance, since the cinema breaks it open. For the blocker I'll lean on SimpleSeeker. When frontDoorBlocker is active, a zombie that reaches the entrance switches to IntroBeatDoor instead of HeadingForInterior. That means the blocker stays off by default and only the cinema switches it on. I'd rather keep that gate as a plain active check than add a separate flag, because the scene's own object already carries the meaning. The cinema camera gets the MainCamera tag so Camera.main follows whichever camera is live.

One edge case concerns Fill. It probably hands selectedPlaceable a blank like any other empty field, but the selection is night state and must start empty, or the tutorial's "tap your Batter" flow sees a phantom selection. So after Fill I'll destroy that blank and null the field. The skip buttons and the tutorial's objects start inactive, so nothing is visible before the cinema or tutorial turns them on.

During the tutorial, each button should only be pressable at the steps that ask for it. The Batter button's ZoneWaveUnlock gets WaitingForIconTouch, WaitingForDefenderDrop and WaitingForDefenderDropBatter2. The Handgun button gets the two HandGun states. The upgrade and sell buttons don't carry a ZoneWaveUnlock yet, so they each get one, limited to WaitingForBatterUpgrade and WaitingForBatterSell.

Tests should start a fresh profile and watch the camera through the cinema. They should pin down that it visits the eleven shot points in order and ends on the Tutorial point. They should check that the seven toasts appear in order and that three zombies reach IntroBeatDoor. Afterwards the zombies should be gone, Entry1's broken model should be active, Camera.main should be mainCam, zoneNum should be 0, and the tutorial should wait at WaitingForIconTouch. Another test should cover skipping: a touch reveals SkipCinema, and tapping it lands in that same end state. The tutorial's own skip and its completion award belong in tests too.